The KB catalog wrapper still exposes three catalog operations: pointing the catalog at the query tool's own catalog and loading it, listing the catalog's knowledge bases, and removing a knowledge base by name. These should no longer be part of the wrapper's public surface. The wrapper should offer only what its external object definition still declares, so callers cannot reach catalog behaviour that is no longer supported through it.

Right now the wrapper forwards straight to Jalnora.Elderen.WebIdeProxy.KBCatalog in three places. initializewithgxquerycatalog calls the static InitializeWithGXqueryCatalog. The gxTpr_Kbcollection getter builds a new GXExternalCollection of SdtKBEO on every read, filling it from the static KBCollection list through CollectionUtils.ConvertToInternal. removekb creates a throwaway KBCatalog instance and calls RemoveKb with the name. I am dropping all three. The metadata region and the member that returns the KBCatalogKBAlias/String pair stay as they are. I could leave the members in place and mark them obsolete. But the wrapper mirrors the external object's declared members, so keeping stale forwarders would leave a surface that no longer matches the definition, and it would keep the dependency on those proxy calls.

The main risk is callers. Any program that still calls these members, or reads gxTpr_Kbcollection, will stop compiling. I need to search the project and update or remove those uses. A build is the first check. Beyond that, a test should confirm the wrapper still reports its KBCatalogKBAlias metadata unchanged. Separately, in the same set of changes, a program that assigns an error code now casts it to short instead of long. That probably needs a check that every code in the error-code domain fits in that range.